The push notice's action button does nothing when it is clicked. When a notice announces a download, clicking the button should open the download address and dismiss the notice. Right now users who see the offer have no way to act on it.

Right now PushInfo only reacts to the mouse entering cmd_DoAction, lbl_Info or the form. Hovering over the form, the label or the button stops timer_Close so the countdown pauses, but no Click handler exists. The button is meant to appear only for a download notice, so clicking it should launch m_DownloadURL and then close the form. I'll add a Click handler. It starts the process only when m_WithDownload is set and m_DownloadURL is not Nothing. It passes AbsoluteUri so the shell gets a full address string. Then it stops timer_Close and calls CloseMe(True).

I guard both conditions, not just the flag. That way a notice built without a URL still closes cleanly instead of throwing. Stopping the timer before closing keeps a pending tick from trying to close the form a second time. I still need to check what the True argument to CloseMe means in the existing code. A test should confirm three things: the browser opens only when a download is set, the notice closes either way, and the timer no longer fires afterwards.